The window listener nested in ConditionSetDialog has the meaningless name Anonymous_C0. That hides what it does, which is handle the close box by re-pointing value operands, refreshing alerts, the status table and the chart. Give it a name that describes its role, matching the listeners renamed elsewhere.

Today ConditionSetDialog registers a nested WindowAdapter named Anonymous_C0 in its constructor. Its WindowClosing points value operands of the saved set at chart lines again, then refreshes alerts, the status table and finally calls chartPanel.RedrawChart(). The name says nothing about this. VisualAlert has a closing listener with the same name, and ChartPanel has Anonymous_C0 to C3, so a reader cannot tell these classes apart. I'm renaming this one ClosingListener, which fits a WindowAdapter whose only override is WindowClosing. The same name goes on VisualAlert's listener, and the ChartPanel actions get ZoomInAction/ZoomOutAction/PanRightAction/PanLeftAction names.

This is purely a rename. The class body, the __Enclosing field and the behaviour stay as they are, and only the class declaration, its constructor and the AddWindowListener call change. The class is public and nested, so any outside reference to ConditionSetDialog.Anonymous_C0 would break. I still need to search the project for one. Testing only needs a build and a check that closing the dialog still redraws the chart.